In the classification module, the list header shows only the view and settings buttons. A user can create a record only with the Insert key, and cannot clone, edit or delete from the header at all, even when the list allows these commands. The header should offer the new, clone, edit and delete buttons the list permits, next to the module's own buttons, the way other lists already do.

Right now GetGridHeaderControl in the base list control builds the toolbar flags inline. It starts from Caption and Refresh and adds New, Clone, Edit and Delete according to CanCreateNewRecord, CanCloneRecord, CanEditRecord and CanDeleteRecord. The classification module overrides this method. Per the task, that module's header ends up with only its view and settings buttons, probably because the flags are replaced somewhere further along. To restore the record buttons, the override needs to reapply that same set of flags. Copying the four checks into the override would let the two copies drift apart, so I'll move them into a protected RecordCommands property that starts from QueryToolbarControls.None. The base method then becomes Caption | Refresh | RecordCommands, which gives the same result as before.

The override can then OR RecordCommands into control.ToolbarControls. Because it ORs rather than assigns, any flags already set stay in place. Whether that line runs early enough still needs a look: if the module later replaces ToolbarControls with just view and settings, this change would be overwritten, and the assignment has to be reordered. A test should check two things. The base header flags must equal exactly Caption, Refresh and the allowed commands. For the classification list with each Can* flag toggled, the header should show only the permitted record buttons and still keep its own buttons.